The settings form and the rest of the panel application still carry the old Drasalia name in their namespace and in every shared type and helper they use: the communication channel, the serial/TCP settings, the general data block, the function and graphics helpers. The product is now called Anchise, so the code should use that name throughout. The rename must leave behaviour exactly as it is: connection tests, cloud login, client ID and IP display.

Today FormSetting sits in the PanelDrasalia namespace and imports DrasaliaGeneral. It builds DrasaliaSerialTcpSetting objects for TCP (TipoComm 2) and serial (TipoComm 1) connection tests and opens them through DrasaliaComm. For the cloud route it creates a DrasaliaChannel with type 4. Its helpers come from DrasaliaFunction: byteArrayToImage for the logo preview, IntToIp for the stored panel and IAS addresses, and RemoveScpecialChar, CPU_ID and MAC_ADD for the cloud client ID. The cloud URLs come from DrasaliaGeneral.Url_Test_Cloud and Url_Login_Cloud. None of this logic is wrong. The only problem is the name, which no longer matches the product.

The shared definitions are being renamed at the same time. The namespace becomes PanelAnchise, and the general definitions become AnchiseGeneral, which this file has to reach as PanelAnchise.AnchiseGeneral. For that reason I am replacing the old `using DrasaliaGeneral` with `using static PanelAnchise.AnchiseGeneral` rather than a plain namespace import. The types this form names unqualified, such as AnchiseSerialTcpSetting, AnchiseComm and AnchiseChannel, probably now live inside or alongside that class, and I still need to check that each one resolves. The other controls I'm touching use the same import form or a qualified AnchiseGeneral.Tag_RAM_Globale, so I'll keep to that pattern. I'll also keep the explicit AnchiseGeneral.Url_Test_Cloud() and Url_Login_Cloud() calls qualified, so it stays clear where the URLs come from.

I'm doing a straight one-for-one rename and not wrapping the new names behind aliases or keeping the old names as shims. Aliases would leave two names for the same thing, and the point of the work is that the old name disappears. Every rename in this file is mechanical. The constructor arguments, TipoComm values, port and baud settings, hornetGateway = false, the channel type 4, and the token and ClientID assignment all stay as they are.

There are a few edge cases. The client ID is CPU_ID, then MAC_ADD, then the cleaned user name, in that order. That order must not change, or existing cloud logins would see a new client. So AnchiseFunction must keep the exact same implementations. The same goes for IntToIp, because a MyIP of 0 is still treated as unset before conversion, and for byteArrayToImage with a stored logo. FormSetting is partial, so its designer half has to move to PanelAnchise too, or the class splits in two. Resources embedded under the old namespace may also need their manifest names or the root namespace checked, so the form still finds its images and strings.

Beyond this file, every form and user control needs the same namespace and type renames, including members inside the graphics helper, where a colour constant is also being renamed. Any project settings that name the old root namespace or assembly need updating as well. Anything that persists type names, such as serialized settings, would probably break silently, so I'll search for the old name in non-code files too.

For testing, the main check is a clean build with no leftover Drasalia identifiers. After that I'd confirm the behaviour is unchanged: a TCP test against a reachable panel still pings, opens and runs NewTestConnection; a serial test picks the selected port ahead of the typed text; the cloud path still calls login only when the test returns 0; and the computed client ID is identical before and after on the same machine and user.